In the test map scenes, tapping once as the monkey lands on each tree does not reliably carry it to the next tree, because the trees are spaced without regard to how far a tapped jump travels. A monkey that misses a tree falls away with nothing to catch it, so a run cannot recover. Trees should sit one tapped jump apart, and a dropped monkey should bounce off the ground back onto a tree. This matters so that steady play, and the run tests, can keep scoring.

Right now the level builder lays out cells 20 wide with five trees 4 apart. That spacing does not match the distance a jump covers when it is tapped right on landing, so a rhythmic tap on each landing drifts off the trees. The ground marker sits at y -5 and is only a tag for the collectible generator's spawn range, with no collider, so a monkey that drops has nothing to land on. I want TreeGap to equal the distance of a landing-tapped jump, which looks like 4.55, and CellWidth to follow as five gaps instead of being set on its own. The cell spawn marker was written as 12 plus CellWidth, so I will express it from the vanish marker as -8 plus two cell widths. The bug arcs over each gap use fixed offsets of 1, 2 and 3, and those become quarters of TreeGap. For the floor, I raise the ground marker to -4.2 and give it a 40 by 1 box, so a dropped monkey jumps off it about as high as the platforms, since a jump rises 1.7.

The run test should tap on every landing while the state stays NORMAL. It should skip one tree with no spike after the score reaches 5, so the monkey has to drop. It should reach a score of 14 within 25 seconds, and the lowest y it records should fall below -3, which shows the ground bounce actually happened.